The menu action dispatcher is harder to read than it should be. Each action string is split into a command and its data, but the split result has a one-letter name, used in nearly every case of the large switch. That makes it hard to tell at a glance what a case is reading. The comment above the hierarchical-data split uses a misleading word for what is only a string split. One branch also copies the menu into a local variable for no reason. I want this code tidied for readability, with every menu action behaving exactly as it does now.

The dispatcher takes each action string and splits it on the first ':' into at most two pieces, the command and its data. It then splits the data again on '`' into cdata and switches on the command. Almost every case reads the data piece through the one-letter array z, indexed by the COMMAND and DATA constants. Some cases pass it through Convert.ToInt32, some switch on its string value, and some hand it on unchanged, as OPENDIALOG and LOADLEVEL do. With z repeated in dozens of places across a long switch, a reader has to scroll back to the top to remember what it holds. A descriptive name fixes that without touching logic.

I'll rename z to parts throughout. It says what the array is: the parts of the action string. It also still reads naturally next to the DATA and COMMAND indices. I considered pulling the two pieces into separate named locals, a command string and a data string. But then DATA and COMMAND would stop being used here, and the change would grow past a rename. Keeping the indexed access is the smallest step that gets the readability win. It also keeps the existing comment about the "[COMMAND] : [INT|STRING]" format accurate. The comment above the cdata split says something other than what happens, so I'll reword it to "Split hierarchical data".

One spot in the item-select handling has a second small wart. When the initiator is a PizzariaMenu, the code assigns parent to a local Menu m only to read m.SelectedIndex two lines later. That alias adds nothing, so I'll drop it and call pza.OpenItemSelect(parent.SelectedIndex) directly. The ShopMenu branch just above it already works on parent and parent.Initiator directly, so the two branches now read alike.

Since this is purely cosmetic, the edge cases are about keeping behavior identical. The split still takes at most two pieces, so a colon inside the data survives as part of the data. The OPENDIALOG branch still checks the data for '^' to decide between a multi-page DialogBox and the full-width dialog. Every Convert.ToInt32 call still receives the same string. The string switches under CHANGEDIFFICULTY and the shop's type-select cases still compare against "0" and the other literals as before. cdata is still computed for every action, as it is now. I have to make sure every occurrence of z is renamed. Any I miss would fail to compile rather than misbehave, so the compiler guards that.

The companion menu layout code gets the same kind of tidying. In the item-size loops, MathHelper.Max is called with a (Single) cast on itemsize.X and itemsize.Y, which the compiler does implicitly anyway, so I'll drop those casts. In the scrolling logic, a local named test is really the vertical extent of an item, so I'll rename it extent. The font local becomes f, matching the name already used for the font in the size loops. None of this should change numbers, since the int-to-float conversion happens either way.

For testing, what matters is that the dispatch is unchanged. A good check sends a representative action string for each command through the dispatcher and confirms the same handler runs with the same argument. That covers numeric data for MONEYCHANGE, CHANGECOLOR and REMOVEOVERLAY, string data for LOADLEVEL and CHANGEDIFFICULTY, and both OPENDIALOG forms, with and without '^'. For the PizzariaMenu item-select path, a test should confirm that OpenItemSelect receives the parent menu's current SelectedIndex. On the layout side, menu item sizes and scroll offsets should match what they were for the same item lists.